The toast tests undercount notifications when the desktop phone sends more than one. The helper that lists new notices from the mocked notification daemon should return every Notify call made with replace id 0, not just the first, so that multi-notice assertions are trustworthy.

Notices() asks the mock for "GetMethodCalls" on "Notify" and splits the output on "(uint64 ". Each fragment is then kept only if it begins with a number followed by an app name and <uint32 0>. When the mock reports several calls, only the first call's timestamp is written with the "uint64" type annotation. Every later call starts with a bare "(" and its number. So every notice after the first stays glued to the first fragment and gets lost. The anchored regex only looks at the start of that fragment, so it passes the first notice and never sees the rest.

I considered splitting on "(" alone, but a bare "(" can turn up inside the notification arguments as well. Instead I'll split with Regex.Split where the "uint64 " is optional and a lookahead requires digits, ", [<'". That matches only the opening of a call tuple and leaves the number at the front of each fragment, so the existing filter works unchanged. A test should check that two new toasts produce two entries, and that replacements are still left out.